The Sage 100 data readers still depend on the old SlxObjectModel assembly: they reference it through an extern alias and hand a keyed hash generator up to their base class. We want them to stand on the shared JSON join utilities alone, with no loss of behaviour in the parent/child joins.

Today VendorsDataReader opens with an extern alias for SlxObjectModel. Its constructor chains to a base constructor with the logger and an EnumerableHashKeyGenerator keyed on "idnum". The vendor query then calls JoinParentAndChildren to attach "contacts" and "certificates" children. PurchaseOrdersDataReader and PurchaseOrderTypesDataReader follow the same pattern. The clients, invoices, change orders and attachments readers use the same join call. I am dropping the alias and the base-constructor call, so each constructor only stores _systemConfig. I am also switching every join to JoinChildren.

I still need to confirm that the base class now has a parameterless constructor, or that these readers no longer need one. Nothing here should still rely on the hash key generator. The template class passes customFieldProcessors, which becomes propertyOperations, so every caller of QueryForJObjectWithCustomFields needs checking too. Tests should pin down the current join behaviour. Children attach only where the key deep-equals the parent's, and the key is removed from each child. Parents with no children, such as customers without contacts, are still returned. The attachment match on idnum, which compares JSON tokens, must keep working when both sides have the same type.